In My Club versus, the record page's ranks-by-grade box has an overall ranking that should count the clubs' wins. After a match, the player's own entry there should read the right number of wins, one after a win and none otherwise.

The versus test plays a match and checks the lobby's "pts" label. It then opens the record pages, waits for MyClubVersusUserRankGradeBoxUI, and moves on to the club's records without looking at the overall ranking. So nothing pins what that ranking shows. The code that fills it probably gives something other than the club's win count after a match. I still need to look at where that ranking gets its data and fix it so the entry counts wins.

In the test I'll press OnClickUserRank inside the grade box and assert on ScreenText.Dump(). Checking what the player sees covers both the data and the label format. The lobby's text_Point label uses "{0:N0} pts", and the ranking's text_Point should read "N wins". The expected count follows the match: 1 when match.result is 0, which I read as a win, otherwise 0. That covers a loss or draw as well as a win. After the check, the test returns to the original flow and goes to screen 1 for the club's records.